The game scene still treats the room's mode, the field's resource id and a skill's sprite as loosely typed values, casting them at every use. The models now expose these as proper types (the room mode as `RoomMode`), so the scene no longer lines up with them and the casts are noise at best and compile errors at worst. The game scene should compile against the typed models and compare and pass these values directly. Ban timers, editor lock display, start-button visibility, Pacman scoring and map and skill loading must behave exactly as before.

The game scene checks the room's mode in several places. It starts the ban countdown coroutine and ticks it during refresh, decides whether the terrain locker shows locked tiles in editor mode, hides the start button in hit-and-run and editor rooms, appends the Pacman score to the summary, and blocks the friends panel while a banned player is in a ban room. Each check compares `room.mode` to a `RoomMode` value cast to int. That only makes sense if `mode` is a plain integer. The map loading passes `(int)tfield.resID` to `terrain.Load`, and the skill casting effect assigns `(ResourceSprite)resSkill.sprite` to the animator.

The root problem is a type mismatch. The room's mode is now meant to be the `RoomMode` enum, probably through a model or schema definition that generates or declares these fields. In C#, comparing an enum to an int constant does not compile, apart from the literal zero. So every `(int)RoomMode.X` comparison now breaks. The explicit casts on `resID` and `sprite` look like the same leftover: they were needed when the fields were looser and are redundant once the fields carry the right types. I still need to confirm the declared types. `resID` has to convert implicitly to whatever `terrain.Load` takes, and `sprite` has to be declared as `ResourceSprite` or a subtype, or those two assignments stop compiling.

I could also keep integer comparisons by casting `room.mode` back to int on the left side. That would keep the stringly-integer style alive and throw away the point of typing the field. Comparing enum to enum lets the compiler catch a wrong mode name and reads more clearly, so I drop the casts instead of moving them.

Each condition keeps its shape, so behaviour does not change. The `room != null` guards stay in front of the mode checks that had them. `bannedUntilAt` is still compared against `Utility.GetTime()`. The start button still requires the waiting state, a mode that is neither hit-and-run nor editor, and the local player being the room master. The terrain locker is still only touched when `room` exists. The numeric values of `RoomMode` members do not matter here as long as the field holds the enum. If the mode arrives from the server as an integer that matches no named member, it simply fails every equality check, the same as before.

The only thing to change is this scene, since the model types are presumably already in place. Other scripts that compare `mode` against cast enum values would hit the same compile error. A project-wide search for `(int)RoomMode` is worth doing to be sure nothing else still compares that way.

For testing, the main signal is that the project compiles. Beyond that, a few behavioural checks pin down that nothing shifted. In a ban-mode room the banned-time text should appear and count down for a banned player, and the friends button should do nothing. In editor mode the terrain should show locked tiles and the start button should be hidden, and the same goes for the start button in hit-and-run. In Pacman mode the summary should carry the extra score. The map should still load by its resource id, and the skill casting animation should still play with the skill's sprite.